The page-number links behave oddly near the end of a result list. As the current page gets closer to the last one, the window of page numbers moves left by the wrong amount: with 30 pages, page 27 starts at 20 and the last page shows only a few numbers. The window should stay the same width right up to the last page. Also, in one of the pager variants, the list item is left unclosed on the last page, which produces broken HTML.

Every pager method in this file runs the same end-of-range adjustment. When `pageCount - idx < 5`, it takes `begin` and subtracts `pageCount - idx`, which is the number of pages left after the current one. That is the wrong quantity. The closer `idx` is to the end, the less the window moves. On the last page it does not move at all, so the window shrinks. At a distance of 4 it moves the most, even though that is where the least correction is needed. The shift should instead be the number of pages missing to the right, `5 - (pageCount - idx)`. With 30 pages and idx 27 that gives 23 - 2 = 21, and `end` stays at 30.

The block is copied into four methods, so I fix all four the same way and correct the explanatory comment and its example. The existing clamp that stops `begin` going below 1 stays. It still matters for small page counts, because the larger shift can now push `begin` under 1 more often. When the distance is exactly 5 or more, the condition is false and nothing changes.

In the last method, `</li>` is only added as part of the Next link, which is written only when `idx < pageCount`. I move the closing tag out so it is always written, whether or not there is a Next link. Tests should check the first and last page numbers for the last five pages of a 30-page list, a list shorter than the window, and that the markup for the final page contains a closing `</li>`. Other callers or tests that depend on the old numbering probably need a look too.